Asking `createAngleDim` for an obtuse angle dimension (`SxOptAngleDim.ANG_OBTUSE`) does not produce the DIMANG command the host expects. Outside the viewer it should send ";DIMANG;STA;OPT;ACU", the same option text that `createMkupAngleDim(..., true)` sends inside the viewer. Then both paths agree on the option the host receives.

Today the internal `ANGLETYPE` enum in `SxOptAngleDim` has only two values, `NOR = ANG_NORMAL` and `ACU = ANG_ACUTE`. So `ANG_OBTUSE` (2) has no name at all. The enum also does not follow the order of the kind table that `createAngleDim` uses, { "NOR", "OBT", "ACU" }. Probably the angle type gets turned into a kind through that table, so an obtuse request falls outside the enum and the wrong option goes out, or none does. I will make the enum follow the table order, with `NOR`, `OBT` and `ACU` in that sequence. I will not renumber the table or the public `ANG_*` constants, because callers depend on those. Whether `ANG_ACUTE` still maps to the option the host wants after this reordering needs a separate look.

The test belongs in the markup-dimension test. Outside the viewer, it builds an `SxOptAngleDim` with `angletype = ANG_OBTUSE`, calls `createAngleDim(a, b, P2, obtuse)`, and checks that `Sent("DIMANG")` contains ";DIMANG;STA;OPT;ACU\n". Inside `InViewer`, right after `createMkupAngleDim(a, b, P2, true)`, the same string check pins that the viewer markup path emits the same option text.